A settings file saved by the program can fail to load, or load with wrong numbers, when the machine's culture has a different decimal separator from the one that saved it. This happens, for example, when a file written with a decimal comma is opened where a point is expected. The pixels-per-centimetre value and the document sizes are the values affected. They should read back the same whether the file was saved with a comma or a point. Settings then survive a change of regional format, or a move to another machine.

Today SaveSettings writes floatPixelPerCm and each document size's X and Y with ToString in the current culture. LoadSettings parses them back with Convert.ToSingle, also in the current culture. If the two cultures use different decimal separators, the parse either throws or misreads the value. "2,5" under a point culture can parse with the comma taken as a group separator. A throw makes the load attempt retry, and the outcome of that is worth a look. A misread is worse, because the later clamp to 1..99 then silently turns a bad value into an accepted one.

I keep the writer as it is, so existing files and the format stay unchanged, and I make the reader tolerant. Before each float parse I replace a comma with a point, then parse with InvariantCulture. The count stays an Int16 parse, because it has no separator. A stricter reader that first tried the current culture would still misread a comma as a group separator, so normalising is simpler. This relies on the writer never emitting thousands separators, which is true for float ToString. The same load code exists in several other classes, and each needs the identical edit. The comments that describe the culture dependence, near the writes or near the reads, also need updating there.

A test should save under a comma culture and load under a point culture, and the reverse. It should check that floatPixelPerCm and every X and Y match, and that values like 0.5 still clamp as before.